A walking enemy that hops over a resting prop in its path does not get past it. The prop is only nudged ahead of the enemy, so it stays in the way. The prop should end up behind the enemy so the enemy can carry on to its destination.

Today QueryHopOver takes the vector from the enemy to the prop. It returns an offset along that direction, sized to push the prop just to the edge of mThrowableNearbyRange. Because the prop sits in the enemy's walking direction, pushing it straight away from the enemy moves it further along the same path. The enemy soon reaches it again, and the hop never helps it past. What I want is to mirror the prop through the enemy. Taking diff as the enemy position minus the prop position, an offset of twice diff lands the prop at the same distance on the enemy's far side. That also drops the Normalize call. The old code called it on a vector whose length could be zero, while twice a zero vector is just zero. The guards on mIsMoving, mIsHopping and the range stay as they are, and I'll update the summary to describe the new placement.

Callers probably add this offset to the prop's position, so the sign flip should need no change there, but I still need to check how they apply it. A test should put an enemy walking from one node to another with a crate resting midway. It should then assert that the enemy hops, reaches its destination, and that the crate ends up back on the side the enemy came from.